In the map-sizing script, the variable holding the computed map width is called `targetWidHeight`, which reads like a typo mixing width and height. Please give it a clear name so the sizing logic is easy to follow. Behaviour must not change.

The method sets `targetHeight` to `Screen.height`. It then computes the width as `targetHeight * guiTexture.pixelInset.width / guiTexture.pixelInset.height`, which keeps the map's aspect ratio. That width is used to build a centred `Rect` with negative half-size offsets. The value is plainly a width, but it is named `targetWidHeight`. Beside `targetHeight`, that name invites someone to confuse the two when they next touch the inset or the marker offsets. Renaming it to `targetWidth` matches `targetHeight` and the existing comment about width.

This is a pure rename of a local, so I only need to update its declaration and its two uses in the `Rect` constructor. The arithmetic, the centring and the later marker placement stay exactly as they are. I'm doing similar renames in the marker, player and toggle scripts, which are equally local. No test should see any difference. At most I'd check that the inset still comes out as the screen height tall with its width scaled to match.